The theme styles register twenty palette brushes and two radio button templates through factories that carry only numbers, such as Build_1 to Build_22, inside a holder class whose name says nothing either. To learn which colour "Warning" uses, or which template the chip style applies, you have to count entries or rely on trailing comments. The comments that warn about the template part names also refer to these numbers. Every factory should be named after what it builds, and its holder after its contents. Behaviour must not change: the same keys, colours and templates.

Right now the styles constructor reserves room for 20 more resources and registers twenty deferred entries, from "Plane" through "BrandGrad". Each entry points at a numbered static method on XamlClosure_1. Each brush is built the first time a style looks it up. Further down, the chip and env radio button styles set ControlTemplate.Content to delegates over Build_21 and Build_22. Only the order of registration ties a number to a meaning. In the class that holds the factories, a trailing comment on each line is the only link between a number and its key. Build_20 and the two template builders have no such hint at their call sites.

The cost is readability, and a real chance of mistakes. The chipRoot and envRoot styles reach into those templates by part name, and the comments that protect that contract say "the template from Build_21" and "Build_22". A reader has to jump to the number to find out which template is meant. Renumbering, or inserting a brush in the middle, would quietly make those comments wrong. A name tied to the resource key removes that hazard.

I'll rename the holder after what it holds, the palette plus the two templates, and give each builder the name of its key, such as the Plane or Warning brush, plus the chip template and the env template. There are other ways to do this, like inline lambdas at each AddDeferred call or a table keyed by string. I'm keeping named static methods and passing them as method groups. That keeps the registration shape and the delegate type the same. It avoids capturing anything. It also keeps the Func<IServiceProvider, object> construction for the templates unchanged. The trailing colour comments in the holder become redundant once the names carry the key, so they can go.

Some values are deliberately equal. Accent and Serious are both 0xFFFF7A2E, and Edge and Grid are both 0xFF2B2830. It's tempting to merge them, but each key needs its own factory so the keys can diverge later without touching call sites. Lookups stay per key in any case. The rename also must not touch the resource key strings. Every Resource("…") call depends on them, and the comment about assigning rootInstance.Resources before the first Resource call still applies unchanged.

The same kind of cleanup applies to MainView, where XamlBuildClosure and its numbered builders can move to descriptive names. There the service row builder is Build_10. The port-forward row builder is currently called BuildStatusGrid, which misnames it. The property-info helpers are bey and PortForwardNameInfo2, and the latter should drop the suffix. Comments that mention the old card builder name need updating too. Each of those helper renames needs its declaration updated in the same step, and I still need to search the project for any other references to the old names before building.

For tests, I'll check that every one of the twenty keys still resolves after the styles load and yields a solid brush with the colour it had before. That includes the duplicated colours and the BrandGrad entry. I'll also check that applying the chip and env styles to a RadioButton produces a template with a Border named chipRoot or envRoot, so the hover and checked setters still take effect. That part-name contract is the one the comments guard.